In the repasse screen, the checked subtotals for prescriptions without a lot (lblTotalFenledor and lblTotalParceiros) come out wrong when the underlying table's column order differs from the grid's column order. Values get read from the wrong fields or fail to convert. The totals must sum the right value columns for checked rows whatever the column order is.

The subtotal loop walks defaultView.Columns and checks whether each FieldName starts with "ValPrinc" or "ValParc". It then reads rw[j], using the grid column's index j against the data row. That only works while the DataTable's column ordinals line up with the grid's column collection. Once the table holds the key, patient, date or check columns in other positions, j points at some unrelated field. Convert.ToDouble then either adds the wrong number or throws on a name or date. The fix is to index the row by defaultView.Columns[j].FieldName, the same name the loop already tested. Rebuilding the grid columns to match the table is the other option, but it is more fragile, and the loop already holds the name it needs.

The test should reorder the table so IdPrescricao, NomePaciente, DataPrescricao and Conferido come first, while the grid keeps its own order. It then unchecks prescription 102 and asserts that the labels show 150.00 and 60.00, the values of the still-checked 101.